When the player orders a team member onto a new element, the member stays listed as a resolver on his former target. A member who is only waiting does not start working on the order. Re-ordering should move him cleanly onto the new target, and he should get to work on it.

At the moment, once the order passes the efficiency and priority check, tryToResolve just overwrites workTarget and calls startResolveBy on the new element. Nothing ever calls stopResolveBy on the old workTarget, so the member stays in the former element's resolvers. The member's state is also left alone, so a WAITING member gets a target but doesn't begin working. I'll release the old target before assigning the new one, guarded by a null check for the first order. I'll move the state to WORKING only when it is WAITING. A FIGHTING member must keep fighting, and the existing fight branch only retargets shooting, so I won't touch that. I'll update the summary comment to say all this.

The test should start a scene and order an officer onto an added Injuried bystander. After one iterate it should check he is WORKING on that bystander. Then it should re-order him onto the criminal and assert that workTarget is the criminal, that he is in the criminal's resolvers, and that he is no longer in the bystander's.